The sunburst grille patterns build their curved bars from arc segments, but nothing marks those segments as circular arcs. They carry a centre, radius, start angle and sweep, yet whatever code later renders, exports or measures a segment cannot reliably tell them apart from other segment kinds. So the curved parts of sunburst designs risk being handled as the wrong kind of segment. Every arc these patterns produce, in both the main bar outline and the grille section, should be identified as a circular arc, with its geometry unchanged. Straight segments should be handled exactly as they are today.

The sunburst base pattern builds its curves inside With blocks on segment objects. Each block sets CenterX, CenterY and Radius, then StartAngle and EndAngle. As the comment on the major arc explains, EndAngle is a sweep measured from StartAngle, not an absolute angle, and a negative value runs the arc the other way. The arcs come from two families. The first outlines the main bar: an outer and an inner minor arc on the left and right centres, plus an outer and inner major arc. The second is in the grille code, where arcs are centred on GrilleStartX, Grille2StartX, RadiusEndX and related points, offset by plus or minus CurrentBarThickness / 2.

None of these blocks states what kind of segment it is building. Segment objects are probably now expected to carry a type discriminator, which consumers switch on when drawing or exporting. An arc that never sets it would fall back to the default value. That default is probably not the circular kind, so an arc could be read as a line or some other shape, and the centre, radius and angle data would be ignored or misread.

My fix is to set the type to circular in every one of these With blocks, next to the radius, where the segment's arc nature is already plain. I considered two alternatives. One is to make circular the default type, but that would wrongly tag every straight segment built elsewhere that never sets a type. The other is to have the segment class infer an arc from a non-zero radius. That is fragile: it couples type to geometry, and an arc whose computed radius is zero or negative would then be misclassified. Setting the type explicitly at the point of construction keeps intent visible and changes no geometry. The centres, radii and angles are left exactly as they are.

Several edge cases need care. The inner arcs use MnrRadius - BarThickness / 2, EllipseCenterY - CurrentBarThickness / 2 and RadiusYStartX - CurrentBarThickness / 2. These could get small, and they must still be marked circular rather than dropped. Several arcs use negative sweeps, such as EndAngle = -MnrAngle + InTheta and the negated CSng values in the grille. The type must not imply anything about direction; the consumer still has to honour the sign. The inner major arc has a branch for when MnrCenterRight is at the origin, which picks different start and end angles. Because the type is set before that If, it applies on both paths. Some outer minor arcs sit inside conditional blocks, so I need to cover each block, not only the always-built ones.

Other code probably needs the same treatment. Other pattern classes that build arcs the same way should get the same explicit type. Any renderer, exporter or length calculation that switches on the segment type needs a look, to make sure it handles the circular case with signed sweeps. Straight segments in this class should stay as they are, since they are not arcs.

A test should build sunburst patterns that exercise each branch: both minor centres present, the right minor centre at the origin, and the grille arcs on both sides. It should then assert that every segment with a centre and radius reports the circular type. It should also check that the geometry values are unchanged for a known configuration, including negative sweeps, and that straight segments keep their previous type.